When saving a workflow master request with attached files, the uploaded local temp files are deleted as soon as they are read. If the save then fails, the files are gone, and the user cannot retry without uploading again. The temp files should only be removed after a successful save.

Right now, for each entry in model.WfMasterRequestsFiles, the action reads the staged source file through LocalStorageManagement, puts its contents into Filebase64, and immediately calls System.IO.File.Delete on it. Only after that does it send the request and check response.IsSucceded. On failure it returns a JSON error, but the uploaded files are already deleted, so a retry of the same submission has nothing left to read. The deletion happens too early.

The fix is to record each source path in a list while reading and delete only after the failure check has passed. I'm keeping the read-and-encode step as it is, since it runs before the call. A file that doesn't exist is probably still skipped, because the path is only added to the list inside the same block as the read. A test should confirm that the staged files survive a failed save and are removed after a successful one.